When a JAN code with a wrong check digit is typed into a detail row, the error message appears, but the keyboard apparently does not end up back in that cell. The user should be able to retype the code at once, in the same first row, without clicking back into the grid.

The existing test for code errors in the detail grid only checks the message texts: the check-digit error, then "コードは数字で入力して下さい。" for "49A", and so on. It never checks where the input sits once the message box closes. I suspect that after the check-digit message the grid loses focus, or the cell leaves edit mode, so the next keystrokes go nowhere useful. The fix for that is probably in the form code, which I still need to look at. I want the test to pin the user-facing outcome rather than the internals: mrsMEISAI contains focus, IsCurrentCellInEditMode is true, and ActiveMRowIndex is still 0, so no new row has been opened.

While I am in this area I am also tightening the array growth. gudtMeisai and gudtIniValue grow only when Length <= MaxMRows. The "*" row appended at row+1 needs one more slot than that, so the condition becomes MaxMRows + 1. A seven-line slip that saves and reads back should cover that edge.